Several coroutine handles in the skill code have meaningless names, such as tmpC, cor, or a method literally called cor(). That makes it hard to tell which coroutine is being started or stopped. Give them names that say what they run, with no change in behaviour.

In EarthQuakeSkillPool, DoEarthQuake starts RockMake and keeps the handle in a field called tmpC. Later, after the shake, it stops that same handle before waiting on the tween and releasing the icon. The name suggests a throwaway temporary, but the field really holds the RockMake coroutine for the whole skill run. A reader has to trace both the start and the stop to learn that. SkillCollector repeats the same pattern with its own tmpC, where a comment says RockMake loops forever and the stop is its only exit. So the handle matters and deserves a clear name. I'll call it rockMakeCor in both classes so they read the same.

This is a pure rename. Each field is private, so nothing outside its class should reference it, though I'll let the compiler confirm that. I won't restructure the start/stop flow. While I'm here, I'll also rename skillIcon's cor to coolTimeCor and ThunderMaker's cor() to CorThunder. No test should see any difference: rocks spawn during the quake and stop before the icon is released, exactly as before.